In mdlBoules, the FBOULE02 and FBOULE01 branches read the answer of the "team not mitigated" search through GW_GetPassData, which is not the accessor the rest of the framework uses. The project should build and the search answer should be read properly, so that the "N" case still asks the user whether to go on.

In both the FBOULE02 branch (after CUSTOM_3) and the FBOULE01 branch (after CUSTOM_7), the code calls K_LanceAction to search for a team that is not mitigated. It then reads the answer with GW_GetPassData and compares it to "N". On "N", it shows ErrQuestionBox(ErrApp(3)), and a No answer sets fDescG(DGTree).Etat to False. The accessor name is probably wrong: the form side passes the value through W_GetPassData. Other files in this same pass fix names in the same way, such as E_Mode.MODE_CONSULTATION, TypeOfControl.cpmComboBox and mdlMiniGene.ExitVar.

The fix is to call W_GetPassData in both places and leave the comparison and the question box as they are. I still need to check that W_GetPassData returns the same string the custom actions store, and that no other GW_ calls remain in this module. A test should run both branches with a pass value of "N". It should confirm that the question appears and that answering No clears Etat, while any other value skips the question.